Value mapping lookup never falls back to global entries when the requested context differs: the fallback still demands an exact context match, so global mappings, and entries left with an empty context, are ignored for other contexts. Global entries should apply to any context once no context-specific entry matches, so shared mappings do not have to be duplicated per context.

Today the lookup makes two passes over valueMappingEntries. The first takes an entry whose Context and InputValue both match case-insensitively and which is not IsGlobal. The second, meant as the global fallback, still requires the same Context match and only adds IsGlobal. So a global entry is only found when its context equals the requested one, which defeats the point of a global entry. Entries whose Context is empty are never matched for a real context at all, even though they are probably meant as context-free defaults.

I'll keep the first pass unchanged and drop the context condition from the second. It will accept an entry with a matching InputValue that is either flagged IsGlobal or has a null or whitespace Context. First match in list order still wins, and the warning that a global entry is being used stays. I'll update the comment, since it currently says both passes need a matching context. Tests should cover: a specific entry beating a global one, a global entry from another context being used, an empty-context entry being used, and an empty string when nothing matches.